The in-app Console window can only be reached through its existing entry points, and nothing outside the open window shows whether warnings or errors have piled up. The Settings sidebar should have a Console section with a button that opens the Console window. Next to it should be a line giving the current error, warning and message counts, and that line should stay up to date while the window is closed. Users would then notice problems without having to open the window, and the feature search would have a place in Settings to point to.

ConsoleWindowController gets the UIDocument and the ConsoleLogBuffer in its initialiser but never touches the document's root at that point. Its Update only refreshes the window's list when the window is open and the buffer's version differs from shownVersion. The error, warning and message counts are written into countsLabel inside the refresh, so they appear only in the open window. The cause is simple: no code outside the window ever reads the counts or opens the window.

The initialiser will look up console-open-btn and console-counts under the document root, by name. The elements are probably declared in the Settings markup, since the other panels are moving to per-section hosts through SettingsToggle.SectionContent; that markup still needs a look. Each lookup is null-checked, so a layout without them still works. The button's clicked event calls Open. I'll keep a separate sectionVersion rather than reuse shownVersion, because the section label has to refresh while the window is closed, and sharing one counter would tie the two displays together. The label is rewritten only when the buffer's version changes, so a quiet frame costs one integer compare. The count text moves into a small Counts helper so the window and the section always read the same. A null root returns early, after the document and buffer are stored.

Tests should check three things. Adding an error to the buffer updates console-counts while the window stays closed. Clicking console-open-btn opens the window. Missing elements cause no exception. It is also worth checking that the feature search can reveal the section, switching to the Settings tab through its ModeController mapping.